When a tree is printed, nodes go missing or the output goes wrong. The children of the last node in any branch are never printed. When several nested branches end at the same point, printing does not climb back up correctly. Every node should print in order, and the printout should end cleanly.

Right now, after a node is drawn, the code first checks whether the current level's collection is used up, that is, whether _printCurrentNode[_printLevel].Count is at or below _printCurrentNodeIndex[_printLevel]. Only if it is not does it look at n.Nodes. That order is wrong. If n is the last entry of its collection and has children, the code drops a level and those children are never printed. The code also steps back only one level per node. If n is the last leaf at several nesting depths at once, the parent level may itself be used up. The next pass would then probably read past the end of that collection.

I'll check for children first and descend into n.Nodes whenever there are any. That collection cannot be empty, so resetting its index to 0 is fine. Otherwise I loop upward while the level is used up, and the loop stops once _printLevel goes below zero. The existing check right after this step already treats a negative level as the end of printing, so nothing else needs to change. Tests should cover a last top-level node with children, a chain of last children several levels deep followed by a sibling higher up, and a tree of a single leaf. Each should print every node exactly once and then stop.